The port checks in proxy settings validation and in the Homerun host port check hard-code 65535 as the upper limit. We want both checks to take the upper bound from the framework's defined maximum port. This keeps the meaning clear and the two places consistent.

The proxy validation parses settings.ProxyPort with int.TryParse. If the parse fails, or the port is below 1 or above the literal 65535, it adds nameof(ProxySettings.ProxyPort) to invalidFields. The Homerun use case has the same check on Output.HostPort and sets LocalizedStrings.HOMERUN_ERROR_PORT. The bare number is a magic constant repeated in two files. IPEndPoint.MaxPort in System.Net already names that value, so I'll switch both comparisons to it and add the using directive in each file. I'm choosing the framework constant over a shared constant of our own, because it is the authoritative definition and needs no new type.

Behaviour should not change. The lower bound stays at 1, so 0 is still rejected even though IPEndPoint.MinPort is 0, and I'm keeping that deliberately. Tests should pin down the edges for both checks: 1 and 65535 pass; 0, 65536, negative numbers and non-numeric input fail.